Our game timer can only repeat at one fixed interval, so a loop cannot wait a different amount of time before its first tick. Mini games need this, for example a countdown that starts after a longer pause and then ticks steadily. Please support a loop with its own first delay, in both the frame-driven and the clock-driven modes. Also accept "Delayed" as one more name for the single-shot mode.

Today GameTimer keeps one `_interval`. Start resets `_elapsed` to 0 for the frame-pulse path, and when there is no pulse it creates the threading Timer with a due time of `_interval` and a period of `_interval` for loops (Infinite otherwise). So the first elapse always comes one full interval after Start. I want a separate, optional first interval, set through a new constructor that forces `TimerMode.Loop`. Rather than add a "first tick pending" flag to the pulse handler, I can preload `_elapsed` with `_interval - firstInterval`. Then the usual accumulation reaches `_interval` after exactly the first delay. I still need to confirm that OnPulse elapses when `_elapsed` reaches `_interval` and then subtracts or resets. For the clock path, the due time becomes the first interval and the period stays the same. Because a null `_firstInterval` falls back to `_interval`, existing timers behave exactly as before.

Edge cases: a first delay longer than the interval makes `_elapsed` start negative, which should be fine. A first delay of 0 should fire on the first pulse, and the clock due time is clamped at 0. Start runs the setup again, so the first delay applies again after Stop and Start, which I think is right. `Delayed` is only an alias for Single alongside the other names. Tests should check the first elapse at the first delay and later ones at the interval, in both paths, and the behaviour after a restart.